On the unit promotion screen, a slot whose material is not held but could be made from held materials is treated as unavailable. Its state stays None, so it does not get the same treatment as a held material, even though quick equip from the material window can make it and set it. The player cannot tell that the slot is fillable. Makeable materials should count as available, like held ones. The slot should show the plus mark and the green "can be made" text. Quick equip should ask for the gold cost before it makes and sets the material.

Right now UnitData.reset_UpgradeUnitMatState skips slots that are already SET or have a tableID of 0. It marks every other slot HAVE only when UserMain.instance.get_UpgradeUnitMatCount(tableID) is above zero, and None otherwise. It returns true if any slot ended up HAVE. A material that is not in the bag but could be made from other held materials therefore reads as None. The state drives whether the slot counts as fillable, and probably how the promotion screen draws it, so a makeable slot is presented the same as one the player cannot fill at all. The fix is to widen the condition. A slot is HAVE if the count is positive or if UserMain.instance.check_MakeUpgradeUnitMat(tableID) says it can be made. I am changing this one state function instead of special-casing the UI. That keeps every caller of HAVE consistent, including the return value that says a slot can be filled. I also update the summary comment to match.

Edge cases matter. The count check comes first, so a held material still counts as held even when it could also be made. A slot that is already SET is never re-evaluated. Cancelling the make prompt must cost nothing: gold and the source materials stay the same, and the slot stays HAVE, not SET. Confirming must take the recipe's gold and its sources. It must not leave a stray unit of the made material in the bag, and it must record it on the unit's promotion slot. I should check that the quick-equip path in the material info window really makes the item and sets it in one step, and that the UI reads HAVE when it chooses between the plus and the "can be made" text.

The existing test PromoteUnitFillsSlotsThenRanksUp needs its setup adjusted. Material 6 has to be set to zero so it is makeable rather than held. I extend the test after slot 0 is filled. Slot 1 should show m_aSp_MatPlus active and the green TextData.UnitUIText[14] text. Clicking it opens Material_InfoWindow. Quick equip raises a NormalPopControl whose subtext is PopUpText[66] with 300, the cost in table 7. Pressing No leaves gold, materials 3 and 4 at 5, and the state HAVE. Pressing Yes moves the slot to SET and deducts 300 gold. It leaves 3 and 4 of materials 3 and 4, with material 6 at 0, and the unit's PmtMtr[1] at 2. The test also checks that UserMain's count of material 3 and its gold total match the record. Those assertions pin both the displayed state and the accounting.